The tenant data seeding in the LDI module leaks database connections. For each tenant it puts a new SqlConnection on the context, built from the context's own connection string, but that connection is never disposed when the context is. Across many tenants this can drain the connection pool. Separately, the default persistent search configurations for "ldi-chartdata-sourceimport" and "ldi-chartspec-sourceimport" give the Year ("YW") grouping the same Id as the Week ("WW") grouping, so the two entries collide. Seeding should release every connection it opens, and all four groupings should have their own Id.

Right now the seeding block opens a context with `using var context = await CreateDbContextAsync()`. It reads the context's connection string and calls `context.Database.SetDbConnection(new SqlConnection(tenantConnectionString))` before any writes. With that one-argument form, EF Core treats the connection as supplied from outside. Disposing the context does not dispose the connection. Each pass creates a SqlConnection that nothing ever disposes, so it only goes away when the GC finalizes it. That is the leak.

The smallest fix is the overload that takes `contextOwnsConnection` and passes `true`. The context is already scoped with `using`, so ownership ties the connection's lifetime to a scope that already exists. I could instead hoist the connection into its own `using var` just above. That works too, but it adds a second disposal scope that has to be kept in order with the context. Handing ownership to the context keeps the call a single line. It also matches what the sibling seeding methods in the other file now do at their `SetDbConnection` calls. I'll update the comment so it says the new connection is owned by the context. Some of those sibling sites also fall back to `context.Database.GetConnectionString()` when `tenant.ConnectionString` is null. Here the string comes from the context itself (through `GetDbConnection()?.ConnectionString`), so I won't add a fallback in this file. Whether a null there can actually happen probably deserves a look on its own.

The second problem is in `persistentSearchConfigurations`. In both the chartdata and chartspec JSON, the "YW"/"Year" entry reuses `538f2b25-8acf-75fb-fe7d-a237262f3b66`, which is already the Week Id. Anything that looks up or selects a grouping by Id will probably see Week and Year as the same item. I'll give Year a fresh GUID and use that same value in both strings, since the two configurations are meant to be identical. The MM, WW and QQ entries keep their Ids.

There is one edge case to keep in mind. The comment after the dictionary says each configuration is saved only if its key is not already there. If so, tenants that were already seeded probably keep the old duplicated Id, and this only fixes new tenants or new keys. I still need to decide whether existing rows should be migrated. I'll check how the save condition is written before calling this complete.

For tests, one should parse each seeded configuration and assert that the four Ids are distinct, and that the Year Id differs from the Week Id in both chartdata and chartspec. Another should confirm that once the seeding context is disposed, the connection it was given is disposed too, or at least closed. An integration run over several tenants should not leave open connections in the pool afterwards.